Touch handling across the game passes around a type called NorriLia, a name that gives no hint that it holds the details of a player's touch. Anyone reading or extending the touchable objects, such as the toys, items, babies, gift boxes and the xylophone, has to go and look the type up to learn what it is. I want this type to have a clear, descriptive name everywhere it is used, so the touch code explains itself. No gameplay behaviour should change.

ToyXylophone keeps a touchList of NorriLia objects. OnTouch receives one, ClearOther and ClearSpecificTouch take one to release notes, and UpdateTouch walks the list against the notes. Update, while equipped, collects entries into a removeList (skipping nulls) and then removes them from touchList. None of this logic is wrong. The only problem is that the element type's name is unclear, and the same name also appears in the ITouchable interface and in every OnTouch implementation.

I'm renaming the type itself to TouchInfo rather than adding a using alias or a wrapper. An alias would leave the old name in the definition and confuse future readers. A wrapper would add a layer for no benefit. Because ITouchable.OnTouch and the ToyBase virtual change signature, every override and implementer has to change at the same time or the project won't compile. That covers the toys, Timer, BallPitSeat, MindBubble, the items, DecorateObject and the rest; SeesawSeat and FakeAnimal implement nothing but take the type in their own OnTouch, so they change too. The type definition, ToyBase, and whatever input code creates and dispatches these touch objects also need updating. I still need to check those. Members such as screenPos keep their names.

Edge cases: any inspector-serialized field or reflection lookup that uses the old type name would break silently, so I should search for those. The null check in the xylophone's removal loop stays as it is. For testing, a clean compile is the main guard. Beyond that, I'd check that touching xylophone notes still plays and clears them, and that stale touches are still dropped from touchList.